Several full-screen backgrounds in the in-game controller are drawn at a fixed 960 by 640 size. These are the common background on the toss result and target screens, the bowling and batting tutorial images, and the game-over background behind the match result popup. They should cover the game's configured reference canvas size, the same size used for layout elsewhere in the project. Then a change to the canvas resolution does not leave these screens with gaps or misfitting backgrounds. Panels, flags, buttons and labels placed over these backgrounds keep their current positions.

Right now TossResult, TargetScreeen, bowlingTutorial, battingTutorial and MatchResult_PopUp each open with a gui.DrawTexture call at origin 0,0 with literal width 960 and height 640. These backdrops are meant to fill the whole virtual canvas: TEX_COMMON_BG, TEX_TUTORIAL_BOWLING, TEX_TUTORIAL_BATTING and TEX_GAME_OVER_BG. The literals only hold while the canvas is exactly 960 by 640. If the reference resolution changes, these five screens break quietly. The backdrop stops short or overflows while the rest of the UI follows the new size.

The project already has Constants.customWidth and Constants.customHeight, which probably hold the reference canvas size that the gui wrapper scales from. The right fix is to pass those two values as the width and height of the full-screen draws. I'm leaving the origin at 0,0 unchanged. The alternative is to keep the literals and scale them with Screen.width or Screen.height at each call site. That would duplicate scaling the gui wrapper presumably already does, and it could double-scale. A new per-method constant would just repeat what Constants already provides. I should check that customWidth and customHeight have a numeric type DrawTexture accepts, and that they still equal 960 and 640 today, so the current visuals don't change.

Only the full-screen backdrop draws change. The panel overlays stay as they are, for example TEX_TOSS_SCREEN_BG at 122,127 and TEX_TARGET_SCREEN_BG at 108,156. So do the flag images, the gui.BeginGroup region, the skip buttons at 8,580 and the result label at 275,190. Those positions are authored against the current canvas, and moving them belongs in a separate layout pass. That means that on a canvas different from the current one, the overlays would still sit in their old spots. That mismatch is left for later; this change only keeps the backgrounds filling whatever canvas is configured.

Other places in this class, or elsewhere, probably also draw full-screen textures with 960 and 640. I should search for those literals and decide whether they belong to the same change. The task is scoped to these five screens, so I'll fix these and note any others I find.

For testing, rendering each of these five states at the current constants should match today's output pixel for pixel. Temporarily setting customWidth and customHeight to different values should show each backdrop exactly covering the canvas, with no uncovered strip along the right or bottom edge. The tutorial skip buttons and the match result OK flow should still respond as before.